The ZENVATRO device-model files import framework namespaces with plain "CoDIA." prefixes. Our own namespace, ZenbeFen.Components.CoDIA, reuses that segment, so these imports can bind to the wrong namespace or become ambiguous. Every such import should reliably name the external CoDIA framework.

Each of these files sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. The files start with using directives such as CoDIA.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Interfaces, CoDIA.Extension.Frameworks.EDDDataObjects, and, in some files, CoDIA.Infrastructure and CoDIA.Services. Because our own namespace tree contains a segment called CoDIA, a bare CoDIA prefix is probably fragile. It can bind to the wrong namespace if a directive moves inside the namespace block. The same can happen if an alias or type named CoDIA enters scope.

I prefix each CoDIA import with global:: so it always resolves from the root. Renaming our namespace would touch far more code and break consumers. I leave the System imports alone because they have no collision. The same edit must cover every file in this folder with these imports, including ones beyond this file. I still need to check for inline fully qualified CoDIA references in the code bodies. A clean build of the project is the real test.